The contact directory list on the mobile business-management page pulls every matching DanhBa record from the database and expands each into rows before showing only the first 20. This is wasteful on large directories. The cut also counts expanded rows, so one person's department rows can be split at the boundary. The first page should show the first 20 people with all their rows.

Right now bindListView filters db.DanhBas by the search text and orders by HoVaTen. It then iterates the whole result, building a clsUsers entry per department row for each record. Only after that does it bind obj.Skip(0).Take(20) to lvItems. The existing comment admits the problem: the 20 counts expanded rows, not records. A person with several department rows can straddle the cut, showing only some of them on the first page. Meanwhile every matching record gets loaded and expanded just to throw most of it away.

I want the limit on the query, so I'll put Take(20) right after OrderBy on DanhBas. That way only 20 records come back, and the loop expands all of their rows. The list then binds the full obj. Paging after expansion is the other option the code suggests, but it can't avoid the split without extra grouping and still loads everything. The comment above bindListView says GetPosts serves later loads, and I'll word the new comment as if GetPosts also pages over records. I still need to check that GetPosts really skips by record count, or later pages will overlap or leave gaps. A test should seed someone with multiple departments at position 20 and check that all their rows show. It should also check that no 21st person appears.